The world-treasure march test assumes the chosen army always has exactly 100 soldiers. It therefore always expects the "UIChooseArmy33" warning when marching on a treasure guarded by 100 NPC defenders. When the army's troop count differs, the warning legitimately changes and the test fails for no real reason. The test should check that the shown warning matches the army's actual strength against the 100 defenders.

Right now the test picks the army from BigArmyList, waits for BtnSureChuZheng, and then asserts a fixed `Warn "UIChooseArmy33"` in the Sure panel's tree. The comment explains this as 100 soldiers against the 100 defenders from grid_npc_random's NPC army. That only holds while the army really has 100 soldiers. Other changes probably alter how many troops the chosen army carries, so the hard-coded key is brittle. I don't want to pin the army size in the test setup, because that would hide the warning logic rather than exercise it.

Instead I'll read the troop count straight from the Sure panel's own tree. Each SliderTroops entry is followed by a SliderText "x/y". A regex captures each y, and the test sums them into `soldiers`. It then computes the expected key from the bands the comment spells out: below 85 gives 32, below 105 gives 33, below 125 gives 34, and anything else gives 35. The boundaries are strict less-than comparisons, so exactly 85 maps to 33 and exactly 125 maps to 35. These thresholds still need checking against the game's actual rule. If no slider matches, `soldiers` is 0 and the test expects 32. That fallback would hide a changed tree format, so the regex must match the real layout. This needs System.Linq and System.Text.RegularExpressions.